The App startup and shutdown code reads its log texts, message box texts, recovery readme sections, shortcut and task-scheduler descriptions and EULA file name through the bare name `Resources`. Inside App that name is ambiguous, and with the current round of changes it may no longer reach the generated localized string table. I want App to refer to the application's localized strings without any doubt about which `Resources` is meant. Every one of those texts should still come from the localized resources, and user-visible behaviour should not change. Startup and exit must keep working as they do today.

Every localized text App uses comes through the simple name `Resources`. That includes the start and exit log lines, the wrong-parameter and unreadable-configuration message boxes, the recovery readme template and its sections, and the shortcut and task-scheduler descriptions. It also includes the migration notice, the save-error callback and the EULA options. The file imports MelsaRa.AutoBackup.WinApp.Properties so that the name finds the generated strings class. That works only as long as nothing closer in scope is also called `Resources`.

App is the WPF application class, so an inherited `Resources` member is probably in scope. The EULA path "MelsaRa.AutoBackup.WinApp.Resources.eula." also suggests a Resources folder whose name lines up with a namespace under the application's own namespace. C# looks up simple names in the enclosing type and enclosing namespaces before it looks at using directives. So either of those can take the name before the Properties import is consulted, and as the project grows, that can break the build or bind to the wrong thing. The file already writes System.Windows.Application.Current out in full, which suggests naming trouble here is not new. The new Logic helpers (ProgramLocationStartup, OnlineFileResolver, RunConflict) are static classes in their own namespace, so plain `Resources` is probably fine there and they can keep it.

I could qualify every use in full, but that makes the many long lines harder to read. I could write `global::` on each use, but that has the same cost. Renaming the generated class would touch the designer file and every other file that uses it. A single using-alias in this file, `AppResources`, pointing at MelsaRa.AutoBackup.WinApp.Properties.Resources, cannot be mistaken for an inherited member or a namespace. It stays local to this file and keeps each call site as short as it is now.

I keep the existing Properties using, because other things from that namespace may still be used here. The only work is to switch every reference in the file to the alias. These include Log_AppStart and Log_AppExits, the Vault_Readme_* and Recovery_Shortcut* entries, and Shortcut_Description. They also include App_Msg_WrongParameter, App_CommandLine_Usage and ApplicationName. The rest are TaskScheduler_Description, Application_SchedulingWasMigrated, the two Application_ErrorWhenSavingConfigCallback entries, App_Msg_UnreadableConfiguration and EULA_File. Any bare `Resources` left behind would keep the original problem in one spot. The literal "MelsaRa.AutoBackup.WinApp.Resources.eula." is a manifest resource name, not a type reference, so it stays as it is.

The order of events does not change. The recovery texts are still assigned after InitLanguage, so they still pick up the chosen culture. The alias only changes how the name is resolved, not when the property is read. Other partial parts of App in other files may also use bare `Resources`; those still need a look and may need the same alias. The code in the exit path still calls Info after DeInitialize inside the try block, and this change leaves that code as it is.

As a check, the project should build cleanly with no leftover binding of `Resources` in App. At runtime, a start under a non-default culture should show that RecoveryDeployment.ReadmeTemplate, RecoveryDeployment.ShortcutName, ShortcutManager.Description and AppConfig.TaskSchedulerDescription hold the localized strings. A start with wrong parameters should show the localized message with the usage text and ApplicationName as its caption, as it does now.